The example harness's text printout leaves out the text box's word-wrap state, so a script cannot check that the word-wrap toggle works. The column editor step also finds nothing selected on Mono, because its list view's window does not exist yet. Both need fixing so scripted runs report and behave reliably.

PrintText writes the text, the selection start and length, and the selected text. It says nothing about WordWrap. The text box's menu can toggle word wrap, and a scripted check has no way to see the result unless the printout includes it. So I append " | word wrap " and text.WordWrap at the end of the line. Putting it last means any reader that matches the earlier fields still works. Elsewhere the context menu's word-wrap item now gets Checked from this.WordWrap when it is set up, so the menu and the printout agree.

The column editor is filled the first time it is used, with Refresh and Pump(500). On Mono a list view selects nothing until its window exists, and the editor sits on a tab that may never have been shown. I could force the handle to be created directly, but selecting the editor's tab page does what a user does and exercises the real path. I cast columnEditor.Parent to TabPage and its parent to TabControl, which assumes the editor sits directly on a tab page. A test should check that the editor has a selection after this step, and that the printed line ends with the word-wrap value.